Laps in the test view begin where the position rises through the middle of its stroke, so each drawn lap starts and ends mid-stroke. Laps should start at the bottom of the stroke instead, so every lap is one full cycle between stroke ends.

Right now Proceso arms once the position (channel 4) drops a quarter stroke below `mid`. It then records a lap at the first sample where the previous sample is below `mid` and the current one is at or above it. That is a rising-centre crossing, not a stroke end. I'll keep the same hysteresis, a quarter-stroke dip to arm and a return to `mid` to fire. But while armed I'll track the lowest sample and add that index as the lap start. With a strict comparison, the first of several equal minima wins. The loop can then start at 0, since it no longer reads `i - 1`. I prefer this to looking for the minimum afterwards because the armed window already brackets exactly one trough. The summary's "position rising through its centre" wording has to go.

The tests' synthetic stroke is shifted by half a sample, so its ends now land on samples, and its comment should say so. AverageDrawsTheMeanLap assumed laps at 250/500/750. With bottom-of-stroke starts they fall at 187, 437 and 687. So the force offsets move to 187–686, split at 437, and the test should confirm the averaged lap is still the mean of one lap 20 kg up and the next 20 kg down.